The meteonorm7DllAccess wrapper still calls into the old mnd_70 namespace for altitude lookups, timezone calculation and solar position. The underlying model library now exposes these under ModelData, with the math routines on a MathHelpers class instead of mnd_70.math. The project therefore no longer builds against the current library. The utility methods should work exactly as before: same inputs, same latitude/longitude guards, same data-directory handling and same results. They just need to target the current library so that callers of the access layer see no difference.

Right now the helpers in this file reach into the model library by fully qualified mnd_70 names. The altitude functions call mnd_70.math.AltitudeX and mnd_70.math.Altitude_europe_2km after rejecting latitudes above 90 or below -90 and longitudes whose absolute value exceeds 180. GetTimezone goes through mnd_70.InterPolation.calc_timezone. The hourly and 15-minute sun position routines get their data from mnd_70.mnd_module2 and hold it in types nested under mnd_70.mnd_class1. The library now lives under ModelData, so every one of these references breaks.

The fix is a straight retargeting. InterPolation, mnd_module2 and the nested mnd_class1 types keep their names under ModelData. The old math class becomes ModelData.MathHelpers, with AltitudeX and Altitude_europe_2km keeping their names and parameter order. I keep the fully qualified form rather than leaning on a using directive. That matches how the file already reads, and it keeps clear that library types such as the mnd_class1 nested types come from ModelData. The guard clauses, the dataDirectory + "\\" path building, the float casts, and the leap-year sizing of hoursInYear and minutesInYear all stay the same. Only the call targets move.

Other files need the same treatment. Their using mnd_70 directives switch to using ModelData, and the ConvertToImpdata helper's impdata type is requalified. One file drops a stale using mndDataV70 altogether. In the calculation code, result.Year now needs an explicit int cast before it goes to GetHourlySunPosition, which suggests Year's type shifted along with the library. I should check whether the 15-minute path or other consumers of Year need the same cast. The rest of the project still needs a look for leftover mnd_70 references.

Tests should pin down that behaviour is unchanged. Out-of-range coordinates still return null from both altitude methods. Known coordinates give the same altitude and timezone values as before. The hourly and 15-minute sun position arrays keep their lengths, 8784 and 35136 for a leap year, with identical values for a reference location.